The army tests open the army panel by finding the military units view, including inactive objects, and calling Show on its parent window directly. That skips the real route a player takes: the side menu's army tab. So the tests do not show that the side menu actually reaches the army window. There is also no coverage of the mobile layout, where the army is reached through a tab and then a category button. The tests should open the army the way players do, on desktop and on Android, and check that the window really becomes visible.

Today ShowArmyPanel looks up UiMilitaryUnitsView with the include-inactive flag, walks up to its UiBaseWindow, forces Show and runs five frames. That works whether or not the side menu can reach the window, so a broken path through the menu would go unnoticed. I want the helper to go through ImSideMenu.Instance.TeleportToElement("SIDE_ARMY"), run the frames, and only then find the view without the inactive flag. Finding it that way already implies the view is active, and asserting IsWindowVisible on its window makes the intent explicit. The economy tests get a matching OpenEconomyTab helper using "SIDE_ECONOMY", so the approach stays consistent across suites.

For mobile I add a test that sets Application.platform to Android before starting, clicks Tabs/ArmyTab with its UiMobileSideTabButton, then Window/ArmyCategories/Army with its UiMobileSideCategoryButton, and runs five frames. It asserts that Window/Contents/Army is a visible UiBaseWindow, and that the power label reads "25 / " plus the player's TotalPowerLimit, so the content is filled in and not just shown. It also asserts that PlayerLoopRunner.Exceptions is empty. These transform paths tie the test to the mobile menu's hierarchy, which is deliberate: a renamed tab or category should fail here.

Setting the platform is global state, so Dispose has to put Application.platform back to WindowsPlayer before PlayerLoopRunner.Reset. Otherwise later tests would quietly run with the mobile layout. I assume WindowsPlayer is the default these tests expect, but that still needs a look. The existing recruitment test already ends by checking that the exception list is empty, and it keeps doing so.